Quickly pausing and resuming the bridge list screen can leave two bridge-polling loops running at once. The earlier loop is still in its sleep when the flag is set true again. The screen then polls twice as often and may update the list twice. After each resume, only one polling loop should be running.

Right now the polling method sets runUpdateBridges to true, sleeps 2 seconds, and then loops for as long as that flag stays true. OnPause, or opening the controller, setup or shop screens, clears the flag. But if the activity resumes before an old loop's sleep ends, the new call sets the flag back to true. The old loop then never sees it cleared, and both loops keep running. A single boolean can't tell one run from another, so I don't want to juggle it more cleverly.

My plan is to keep a counter, pollRuns. Each call increments it and stores its own run number. The loop condition also requires that the stored number still equals pollRuns, so any older loop ends at its next check once a newer resume has started. I'm keeping the boolean so pause still stops the current run. The counter is probably incremented on one thread, but that needs checking. A test should pause and resume within the 2-second window and confirm that only one loop keeps polling.